Updates that are already downloaded are never offered in the app. An automatic check only downloads and then leaves the version pending with no prompt. A start with a pending update installs it and quits without asking. The "You have the latest version." notice is tied to any interactive run, not only to the user's own Check for Updates. Each container window should instead show the update dialog: Update installs and quits, Later keeps it pending. The up-to-date notice should appear only when the user asked. Users need to decide when the app restarts.

Today `UpdateHelperBase.RunAsync` takes only an `interactive` flag. When the feed has no release and `interactive` is true, it adds the "UpdateDialog.UpToDate" notification and raises `OnApplyUpdateRejected`. `HandleAutomaticUpdateCheck` passes `interactive: false` and only downloads, recording the version as pending. The current tests describe the rest. After a download, the update "waits to be applied when the user asks", and nothing reaches the user in a window. A start that finds a pending version the feed still holds downloads it again, installs it and quits during the loading page, and no one is asked.

The cause is that `interactive` does two jobs. It marks a run that may apply an update, and it marks a run the user started from the menu. The up-to-date notice belongs only to the second, yet any interactive run produces it. That probably includes one started by the app itself, so a start with nothing to install could tell the user they are up to date when they asked nothing. I am splitting these by giving `BeginInteractiveUpdate` an `isUserInitiated` parameter that defaults to false. `DesktopCommand`'s CheckForUpdate passes true, `HandleAutomaticUpdateCheck` passes false explicitly, and the up-to-date branch keys on `isUserInitiated`. Where `OnApplyUpdateRejected` should fire after that still needs a careful look. The tests expect it once for a user check with no release, and again when the user picks Later.

For the offer itself, a `DekutronContainer.ShowUpdateDialog` and an `UpdateDialog` already exist, with a Cancel/Later label chosen by `isUserInitiated`. But the Later button only sets `_isVisible = false` and runs nothing, and the helper cannot reach a container. I will add `ShowUpdateDialog` to `IDekuContainer` with an optional `onLaterButtonClickedAsync`. In the dialog, both buttons go through one close-then-run path, and `UpdateHelperBase` takes an `IDekuContainerLocator` to find the current container. I could have kept applying automatically at start, or used a notification with an action. But the dialog already carries the version, the message and the paid-update distinction, so reusing it keeps one place where the user decides.

There are edge cases. The loading page has no container, so a pending version redownloaded at start has to stay pending while the start continues to the next page. It must not install there. Each new container should offer it again until the user chooses Update, so Later has to leave `PendingUpdateVersion` untouched. Per the test comment, a version left pending this way is installed as the app quits. Update must go through the existing apply path, which raises `OnUpdateTriggered` so the pending-update page replaces the content before every window closes.

The tests need to pin this down. In the first test, after the automatic download, opening a brains view must show the dialog. Clicking Later must hide it, raise the rejected count to 2, keep "99.0.0" pending and leave `ElectronStandIn.InstallRequest` unchanged. That test now needs the `windowId` from `StartAppAsync`. The start test without a pending version should also assert that no "You have the latest version." notification appeared.

The pending-at-start test changes shape. Render the loading page, wait until navigation leaves "/loading", and assert that "99.1.0" is still pending. Then open one container and click Later, open a second one, and assert `InstallRequest` is still null before clicking Update. After the click, the existing checks for the AppImage install and the closed windows still apply. I will put the Later steps in a small `LaterAsync` helper using bUnit's `WaitForElement` with a 20-second timeout, `ClickAsync` and `WaitForAssertion`. That needs the Bunit and Components.Web usings.